When the firmware update command runs, it loads the WPF message box just because the command body mentions it, even on runs where no message is shown. The same happens in the model's command that opens a firmware file. We want the WPF message box to load only when a message is actually shown, and behaviour, messages and dialogs to stay exactly as they are.

The begin-update command in the view model is one lambda. When no row in FirmwareupdateList has DeviceUpdate set, it picks a dialog by host: WPFMessageBox.Show when ApplicationState.IsPerformanceManager is true, otherwise a Dialog<Answer> with ERROR_WARNING. Because both calls sit inside the lambda, the JIT resolves WPFMessageBox when it compiles the lambda. That means the WPF message box is loaded every time the command runs, including the normal path where a device is selected and _fwController.BeginFirmwareUpdate() is called. This matters most for the other host, which probably never needs WPF at all.

I'll move the host check and both dialog calls into a private static method and call it just before the existing return. The WPF reference then compiles only when that method first runs. A lazy wrapper or reflection would work too, but a plain separate method is the simplest. The model's "no application available" catch block gets the same treatment, taking fileStr as its argument. I should confirm the JIT doesn't inline the new method, or the gain is lost.

Titles, message text, buttons and the early return must stay the same. A test should check two things: running the command with a device selected in the non-Performance-Manager host does not load the WPF message box, and running it with nothing selected still shows the right dialog for each host.